The game scene has no house banner object, so the maker's own cross-promo banners never appear. The banner test buttons have nothing to drive, and asking for the full-screen cross-promo banner does nothing. The scene should contain a working ValvitixBanner that the rest of the code can find. It needs a full-screen banner with a close button in its top right corner, a small banner, and its own camera, so that taps reach the banner and not the game. Without this, cross-promo screen ads and their close flow cannot be shown or tested.

MainScene currently ends its plugin-manager setup by adding the tester GUI and the FPS display under pluginManager.transform, and nothing else. The banner code finds its object through FindObjectOfType, via ValvitixBanner.Instance. Since no scene object carries that component, the lookup probably comes back empty. That breaks both the ValvitixBannerGUI buttons and the cross-promo path that calls ShowFullScreen and waits for EndOfFullscreenAdEvent.

I will build the rig in a separate BuildHouseBanner method, called right after the FPS display. The rig is a GameObject named ValvitixBanner with an orthographic Camera and the ValvitixBanner component. It stays inactive until every field is assigned: ValvitixCamera, ValvitixScreen, ValvitixFullScreenBanner, ValvitixCloseButton, TopLeftPoint, ValvitixSmallBannerTopLeftPoint, ValvitixSmallBanner and Lights. Any Awake or OnEnable logic in the component then probably sees a complete set of references rather than nulls.

I place the rig at x = 5000, far from the game's own view, and give it camera depth 5 so it draws on top. Every transform under it moves to layer 31, so hit tests made through this camera only meet the banner's colliders. I use the component's own camera rather than the game camera because the banner code expects its own camera. Reusing the game camera would also mix banner hits with gameplay hits.

Sizes follow from the camera. An orthographic size of 1.5 gives a visible height of 3. The width is that height times Screen.width / Screen.height, and the screen and full-screen banner planes are scaled to fill it. They sit at z 12 and 11, with Lights behind at 13, all in front of the camera at z -10. The close button is a child of the full-screen banner, at local (0.4, 0.45), which puts it near the top right corner. On the test screen that lands at roughly pixels 970, 1825. The small banner hangs under a collider-bearing anchor beneath TopLeftPoint, at the view's top-left corner. Lights gets a transparent black material, so it adds nothing visible until the banner code changes it. I set landscapeOrientation to false because the game runs in portrait.

The tests should cover the following:
- ValvitixBannerGUI's ValvitixFullScreen button shows the full-screen banner.
- ValvitixSmallBanner hides the full-screen banner and shows the small banner anchor.
- A "Sequence test (122333444455555)" step, code 1, brings back the full screen and hides the small banner.
- After ShowFullScreen, a tap at 970, 1825 hits the close button and raises EndOfFullscreenAdEvent.

That tap test fails if the camera size, the aspect-based width or the close-button offset drift, which is why I pin those values down here.